The report list controller still talks to the list-form base the old way. It matches toolbar commands against the DrataLor action constants, reads the element id and connection info from old private-style fields, calls a separate wait-cursor routine after loading, and calls ItemListView like a method. The sibling list controllers are being moved to the shared base members and global toolbar action names, and this one should match. New, Edit and Delete from the toolbar should still reach the right handler. The list should still load for the current record, and the editor should open with that record and its object type.

Right now ExecuteCommand compares Accion with DrataLor.clsConstantes.AccionNuevoItem, AccionEditarItem and AccionEliminarItem. The loader builds its query with mIdElemento and ends with MostrarCursorEspera(False). GuardarReporte gets the selected id through ItemListView() and passes mIdElemento and mInfoTablaConexion to OpenOrFocusForm. The other list controllers (process, planning, object detail, object type) are being moved to the same shared vocabulary at the same time. If this one keeps the old names, it probably stops building against the base. Even if it still builds, its toolbar comparisons could fall out of step with the strings the toolbar actually sends, and then New, Edit and Delete would silently do nothing.

I am doing the same mechanical mapping as in the siblings rather than adding local aliases or keeping the DrataLor constants as a bridge. The commands become clsConstantesGlobales.ACCION_BARRAHERRAMIENTA_Nuevo, _Modificar and _Borrar. mIdElemento becomes RecordId, and mInfoTablaConexion becomes ObjectType. The end of the load becomes EndListUpdate(False), and ItemListView is read as a property. A shim would leave two names for one value, and that split is what the rest of the team is removing. I still need to check that the base's ObjectType has the type OpenOrFocusForm expects for that argument. I also need to check whether this loader opens with BeginListUpdate, the call EndListUpdate pairs with in the other forms.

The behaviour around the renamed pieces stays as it is. Edit mode still exits when ItemID returns 0, and new mode still passes IdOrigen 0. The delete branch keeps GetSelectedItemId(False, True), which differs from the siblings' (False, False), so I leave that call exactly as it is. The date-handling loop is untouched. The query's encoded fragments stay as they are; only the id concatenated between them changes source.

A test should drive ExecuteCommand with each of the three global toolbar actions and check that New opens the editor with id 0, and that Edit with nothing selected does nothing. It should also check that the list query uses RecordId and that the load ends by restoring the list/cursor state. It should also confirm the controller is disposed-safe, returning early when IsDisposed is true.